The invoicing form's code-behind no longer builds against the current domain model. Its checks and assignments use role, document-gender and AFIP-concept values, plus a settings save call, that don't match the types and signatures the model now exposes. After changing the keyboard confirmation settings it also refreshes a column that doesn't match the total column it is meant to update. The form should compile again and behave as its comments describe. Only an administrator should be able to persist the "prices include IVA" preference, and the presupuesto and A4 preferences should save. The total column's editability should follow the "confirm total" setting.

The form's handlers do small but important things. A click on chkPreciosIVAIncluido reverts the check for anyone who is not an administrator. The CheckedChanged handler returns early for the same users and otherwise writes either the presupuesto or the invoice "manual prices include IVA" flag before saving the configuration. The presupuesto-taxes and A4 checkboxes persist their state as defaults. The due-date dialog checks the document's gender when picking its label, but both branches set the same label. After the keyboard settings dialog closes, the form re-applies editability to a column based on FacturadorTeclado_ConfirmarTotal. Selecting rdbProducto stamps the AFIP concept on the document.

Every one of these spots refers to something the model does not offer in that shape. The administrator check compares against RolesDeltaGestion.AdministradorSistema, but the user level lives on UsuarioSistema.NivelUsuario, so I compare with its Administrador value, still cast to short because Nivel is a short. Configuracion.GuardarConfiguracion is called with two booleans. I switch to the parameterless call the settings class expects, and I should check that it persists the same way the old arguments intended. The gender comparison casts a Sexos value to short. Sexo_documento is probably typed as Documento.SexoDocumento now, so I compare directly against Femenino with no cast. The sending code elsewhere compares against the same Femenino member. The concept assignment uses Documento.ConceptoAFIP.Productos cast to short, which matches how the other partial files now switch on Concepto_AFIP_FE.

The column refresh is the one place with a behavioural intent beyond naming. The comment says the editability tracks the "confirm total" setting, yet the call passes _desc, which doesn't correspond to the total column. I could introduce a field holding the total column's name. But the grid already indexes its columns by COL_TOTAL, so I read the name from dgvDocumento.Columns[COL_TOTAL].Name and avoid a second source of truth that could drift from the grid definition.

Some things stay as they are. The revert-on-click still relies on the CheckedChanged handler bailing out for non-administrators, so the two role checks must use the identical comparison, or a revert could slip through and get saved. Both handlers therefore get the same expression. The handlers are only attached when puedoDiscriminarIVA allows it, and the sibling partial now passes documento_incluye_impuestos there. Those files need to change in step, including the concept and gender references, the Condicion_venta assignment, and the imputed-documents list type. Otherwise the build still fails.

For tests, I want several checks. An administrator toggling the IVA checkbox persists the invoice flag for a non-presupuesto document and the presupuesto flag for a presupuesto. A non-administrator's click is reverted and nothing is saved. The presupuesto and A4 checkboxes save their values. After closing the keyboard settings dialog, the COL_TOTAL column is read-only exactly according to FacturadorTeclado_ConfirmarTotal. Checking rdbProducto sets Concepto_AFIP_FE to the Productos value.